Fix commands for verification messages, such as setting or unsetting an action as a function, are registered under the wrong interaction type. The goal is that every such quick-fix shows up in the verify message context menu, giving them one consistent way of being discovered.

In FunctionCommands, UnsetAsFunction and SetAsFunction are both marked with InteractionType.RunVerification. They are VerifyMessageCommand subclasses, meaning they are actions offered on a specific verify message. They are not steps of running verification. Other verify-message fix commands have the same problem, and the interaction types vary between RunVerification and ValidationMessage. So I am moving all of them to a single VerifyMessageContextMenu interaction. Within this file, only the attribute argument changes. The class bodies, VerifyMessageId overrides and applicability logic stay as they are.

Other command groups get the same retagging, and some also need adjusting. ThemeCommands' property command moves to InteractionType.PropertySuggestions. The EntityAttribute constructor call in InvalidEntityCommands now takes a second argument. The enum value has to exist before any of this compiles. I should also check whatever builds menus from InteractionType, so that commands with the new tag actually appear on right-click. A test should confirm that SetAsFunction and UnsetAsFunction resolve under the context-menu interaction and are no longer listed under RunVerification.